The footstep component keeps the index of the chosen PlayRandom source in a field named `i`, which reads like a throwaway loop counter. That hides that the index persists and drives `PlayStepAudio`. It needs a descriptive name so later readers don't mistake it for scratch state.

`PlayFootstep.Start` collects every `PlayRandom` on the object. It loops with the field `i` until it finds the first one whose `delay` equals 0.4f, then breaks. `PlayStepAudio` later plays `oneShots[i]`. So `i` is not a scratch counter: its value after the loop is the selected footstep source. The name hides that. I'll rename it to `stepIndex` everywhere it appears: the declaration, the loop header, the comparison and the `Play` call. I'm not turning it into a local loop variable plus a separate stored field, because this is a naming cleanup in line with the other renames going in alongside it, and behaviour should not change.

The index is a private field, so nothing outside this class should refer to it. One thing to keep in mind is that if no source has a 0.4f delay, the loop leaves the index equal to `oneShots.Length`. `PlayStepAudio` would then go out of range. The rename neither fixes nor worsens this. Existing behaviour is the thing to verify: with a 0.4f-delay `PlayRandom` present, that same component still plays.